Checking whether a catalog needs an upgrade, whether a catalog exists, or resolving a group path to its ID fails at runtime instead of returning the answer. These client calls should return the first value of the service reply as a bool or int.

In `DoesCatalogRequireUpgrade`, `DoesCatalogExist` and the group path lookup, `genericResult` is `dynamic`, and the code calls `.First()` on `response.data`. `First` is a LINQ extension method, and the dynamic binder does not resolve extension methods. So unless the runtime type of `data` has its own callable `First` member, the call probably throws a binder exception before the cast ever happens. I could cast `data` to `IEnumerable<object>` so `First()` binds statically, but that assumes a type I'd rather not pin down. Indexing with `[0]` binds dynamically against whatever list or array type comes back, and it keeps the explicit `(bool)`/`(int)` casts as they are.

One edge case: an empty reply still throws, as the comment beside `ResolveGroupPath` expects, but it becomes an index error rather than `InvalidOperationException`. Any callers catching the latter need a look. The same `.First()`-on-dynamic pattern probably appears elsewhere in the client and should change too. Tests should pin down that a one-element reply yields the right bool or int, and that an empty reply throws.